In the weather generator edit form, typing an out-of-range value in the May or June box is never caught. Nothing checks the entry when focus leaves the box, so bad values stay. When the check does run, PCPSTD accepts values up to 500 even though the warning says the maximum is 50.0. Rejecting a PR_W1 or PR_W2 entry also looks up the stored value under the wrong column name instead of restoring it. Entries should be checked when the field is left, and rejected values should revert to the stored value with the correct warning.

Right now txtMay_Leave and txtJun_Leave are plain private subs with an event-handler signature, but nothing connects them to the Leave event of their text boxes. The same is true of the Jul through Nov handlers elsewhere in the form. Unless something else in the project adds the handlers by hand, which I still need to check, none of this validation runs. A user can type any value and it stays in the box. That is the main reason the form seems to accept anything.

The simplest fix is to add "Handles txtMay.Leave" and "Handles txtJun.Leave" to the existing declarations, and do the same for the other months. The form already uses the designer-partial pattern, so the text boxes are probably declared WithEvents and Handles will compile. The other option is to wire the handlers with AddHandler in the constructor or Load. That splits the wiring away from the method, and it is easy to miss a month. Before I rely on Handles, I want to confirm there is no existing AddHandler for these controls. If there is one, each Leave would run the check twice and could show two message boxes.

When the handlers do run, two bugs inside them show up. In the PCPSTD case, the message says "Min 0.0 Max 50.0" but the test compares against 500, so anything up to 500 passes. I am changing the bound to 50 to match the stated range, not the message to 500. The message is what the user sees as the documented range, and the Jul, Aug and other month handlers get the same correction, so all months agree. Values exactly 50 should still pass because the test is a strict greater-than, and anything above 50 is replaced.

The second bug is the column name used to restore PR_W1 and PR_W2. The range path builds "PR_W1" plus the month, with no separator. The error path in the September handler builds cboWeather.Text plus "_" plus the month, giving names like "PR_W1_9". The table therefore uses an underscore for these two statistics, while the others, such as PCPSTD, have no separator. The range path would ask tbWgn for a column that does not exist, raise an error, and end up in the error handler instead of quietly restoring the value. I am adding the underscore in the May and June PR_W1 and PR_W2 branches so they match. The stale comment in the September handler that describes the old mismatch also needs updating.

Edge cases: the May and June handlers compare txtMay.Text and txtJun.Text directly to numbers and rely on implicit conversion, unlike the CDbl calls in the later months. Empty or non-numeric text still ends up in ErrHand as before, and I am leaving that behaviour alone. The checks now also run every time the user tabs through a field, not only after an edit. An unchanged stored value inside its range should pass silently, so that is harmless.

A test should leave the May and June fields with PCPSTD selected and 60 entered, and confirm the box reverts to the stored PCPSTD value and shows the range message. Entering 50 should be accepted. With PR_W1 or PR_W2 selected, entering 1.0 should restore the value from the underscore-named column with no error dialog. It is also worth confirming each field's check fires exactly once when focus leaves it.